The SQL editor control does not follow the coding conventions the rest of the solution is being brought into line with. Its sections are marked with plain "// ----" comments, so they cannot be collapsed in the IDE. Its private helpers lack the usr prefix that every other member carries. Several toolbar and menu handlers are crammed onto single lines. The key-up and mouse-up hooks in the designer code are anonymous lambdas, so the forms designer does not show them as named handlers. The editor's behaviour should stay exactly the same, with only its shape made consistent with the other documents and classes.

Right now the control groups its members with "// ----" comment banners: text, files, settings of the view, commands on the selected lines, outlining, and events. Its private helpers have bare names: Unfold, ChangeSelectedLines, ChangeSelection, Fold, StatementRanges and UpdatePosition. The public surface, though, uses the usr prefix throughout (usrText, usrLoadFile, usrOutliningCollapseAll and so on). The click handlers for comment, uncomment, case changes, tabify and untabify, outlining and whitespace are one-liners. In InitializeComponent, KeyUp and MouseUp are wired with lambdas that call UpdatePosition, while TextChanged and KeyDown use named handlers.

This is a convention pass rather than a bug fix, and the same pass is going through the parser, the query builder document and the SQL object class. So I mirror what those get. The banner comments become #region / #endregion pairs with the same titles. Private helper methods get the usr prefix. Each one-line handler is expanded to a normal braced body. The readonly modifier comes off _outlineMarker and _folded, as it does on the equivalent fields elsewhere. _folded is only ever cleared and filled, never reassigned, so dropping readonly changes nothing at runtime.

For the lambdas I add real methods, txeEditor_KeyUp and txeEditor_MouseUp, each calling usrUpdatePosition. I wire them with new KeyEventHandler and MouseEventHandler, matching how KeyDown is already hooked up. An alternative would be to leave the lambdas and only rename the call inside them. I don't take it: the designer cannot represent lambdas and may drop them the next time it regenerates InitializeComponent. Named handlers also keep the event wiring uniform.

The renames must catch every call site, or the build breaks. Unfold appears in usrText, usrSelectedText, the current-statement getter that passes the caret offset to clsParser.StatementAt, and usrOutliningExpandAll. ChangeSelectedLines feeds the comment, uncomment and both tab-conversion commands. ChangeSelection feeds the two case commands. Fold and StatementRanges are used by collapse-all and toggle-current. UpdatePosition is called from TextChanged and the two new handlers. The regions must nest cleanly: each new #region needs its #endregion before the next one opens. The events region has to close before the existing Component Designer region, or the preprocessor will complain about unbalanced directives. clsParser.StatementAt keeps its public name, and only its private Split and AddStatement helpers are being renamed, so my call into it is untouched.

One subtlety: the old lambdas ignored their arguments, and the new handlers ignore sender and e too. Behaviour is the same: the position display still updates after each key release and mouse release. Nothing else in the file changes, including the fold marker format, the 100-iteration cap in usrUnfold and the _isSettingText guard.

There is no logic to test anew. What a check should pin down is that things still behave as before. usrText still returns fully unfolded text after a collapse-all. Comment and uncomment still prefix and strip "--" on every touched line. Toggling a fold at the caret still folds the statement range. The line and column display still refreshes after a key-up and after a mouse click. Opening the control in the designer and saving it again should keep the KeyUp and MouseUp hookups intact.